The plan-cut component no longer builds. `MiveMex.Architecture.Drawing` is now a static class holding nested helpers such as `Plan` and `Section`, not a namespace, so the component's reference to it and its calls into the plan-cutting helpers no longer resolve. I want the component to compile again against this layout with its behaviour unchanged: cutting, joining walls, building area breps and orienting the output must stay exactly as they are. Without this the plugin cannot be built.

The component imports `MiveMex.Architecture.Drawing` as if it were a namespace. It then cuts the two sets of breps with `Architecture.Drawing.Plan.CutBrepsPlane_JoinedCurves`, builds wall breps with `JoinedPlanarBreps` and area breps with `AreaBreps` using the model tolerance, and only afterwards transforms the results with `orientDwg`. Now that `Drawing` is a class, a plain using directive that names it is a compile error, so it has to become a `using static` import. The calls go through the short `Architecture.` prefix from inside `MiveMex.Components`. I'd rather not rely on that resolving as intended while types are being moved around, so I'll write them out as `MiveMex.Architecture.Drawing.Plan...`. The static import would also let me write `Plan.X` on its own. But a bare `Plan` is a vague name that could easily clash, and full names match what I'm doing in the section component.

Nothing about the logic should move. The cut curves stay untransformed when the wall and area breps are built, `joinAreaCurves` still comes out of `AreaBreps`, and the tolerance is still `ModelAbsoluteTolerance`. The same reorganisation touches other files: the section component, the `DocMethods` and `Stairs2D_DesignData` call sites, the `Serialization` import, and `PolySegment` moving to the `MiveMex` namespace. All of those need to build together. A test should check that the project compiles, and that for a simple wall layout the wall, area and separate-curve outputs match the earlier results, including their orientation on `PlanePlot`.